Clearing a booth from the data grid pays the wrong booth when the users grid has a different row selected. If Booth1 is selected and I trigger Clear Booth for Booth3, the payment dialog shows Booth1's name and prepaid details. After payment, Booth1's remaining amount and user columns are reset, not Booth3's. The clear operation should always read and update the row of the booth being cleared, whatever row the operator has selected in the users grid. Otherwise payments and balances end up on the wrong booth.

The booth-clearing routine receives a BoothID and uses it for the softswitch lookup (GetBoothObjectByID), for nBoothNumber, for PopulateUnPaidCalls and for InitializeTimer. For everything it reads from or writes to dgUsers, though, it uses dgUsers.CurrentRow. That covers the booth name in column 1, the prepaid check in column 12, the remaining amount in column 13, the user status in column 4, and the clearing of columns 7 to 10. When the routine is called for a booth other than the selected row, as it is from the data grid, the dialog gets the wrong name and prepaid state. The post-payment writes then land on the selected row, not the cleared booth.

The fix is to address the row by booth: dgUsers.Rows[BoothID - 1]. That relies on the users grid holding one row per booth, in booth order, starting at booth 1. That is probably how LoadValuesinGrid fills it, but I want to confirm it. I'm not changing CurrentRow to point at the booth first. That would move the operator's selection as a side effect, and it might trigger selection handlers. Indexing the row directly keeps this routine independent of UI state.

The status is still read after ShowDialog, now from the booth's own row, so it still reflects changes made while the dialog was open. The Busy check still guards columns 7 to 10 and the timer reset. Column 13 is zeroed only when m_paymentReceived is set. If BoothID were ever outside the grid's row range, the index would throw. Callers probably pass valid booth numbers, but it's worth a look at how this is called in the other views. Any other handler in this class that uses CurrentRow for a booth it didn't select may have the same bug and should get a look too.

A test should select row 0 (Booth1, prepaid with a balance) and then clear booth 3, which has an unpaid call. It should pay through the CallsStatus dialog and then assert two things. The dialog's strBoothName must be booth 3's user name, "1003". Booth1's column 13 must keep its value ("5") and not be zeroed.